GameWorld keeps no record of players: unregistering does nothing, and a player cannot be added. Tests that put players into a world need the world to track who is present, so registering and unregistering actually change what the world reports.

Today GameWorld has an empty UnregisterPlayer, no way to register a player, and no collection of players. Any code that asks the world who is present gets nothing useful. I will add a public read-only list, a method that appends to it, and make UnregisterPlayer remove from it. A plain List<Player> is enough. Exposing the list directly keeps callers simple, even if it lets them mutate it. Removing a player who was never registered is a no-op with List.Remove. Registering the same player twice leaves two entries; I won't guard against that, so a test should not rely on it.

Separately, the using for EFT.Interactive is being dropped from these files. So LootItem and StationaryWeapon, with its Item property, move into the EFT namespace here. The definitions in EFT.Interactive go away. Other references to them probably need a look. The unused System, System.Linq and EFT.Interactive usings go too. A test should register a player, check that it appears in the list, then unregister it and check that it is gone.